There is no way to run the application with caching switched off. The cache can only be configured as Local, Redis or Storage, so every item is always cached. We want a fourth, disabled mode in which nothing is cached, apart from a few items that callers explicitly mark as still worth caching. This lets us rule out stale data when diagnosing problems without losing the caching that must stay.

Two of the chain's per-layer operations walk `cacheList` directly. Each skips non-local layers itself when `LocalOnly` is passed. `GetFilteredCacheList(flags)` already exists to pick layers by flags. The cleanest design is to decide "disabled" in that one place. When the chain is marked `Disabled` and the caller has not set the new opt-in flag, it returns an empty list. I then switch those two loops over to it so every path sees the same filtering. Their inline `LocalOnly` checks become redundant but harmless.

Why not simply give the chain no layers in disabled mode? Then the opted-in items would have nowhere to live. The setup code therefore adds a plain `LocalCache` layer and sets `Disabled = true` on the chain. This also needs a `Disabled` value in `CacheMode` and a new special flag. With an empty layer list, a lookup always misses and a store goes nowhere, so the item is recreated on each call. `Disabled` defaults to false, so the existing modes should be unaffected. Tests should check three things. In disabled mode an unflagged item's creator runs on every call. A flagged item's creator runs only once. Local mode still caches everything.